The defective pixel detection filter can't report its results: the GetDetectionResult overloads and ClearDetectionResult throw NotImplementedException. Beneath that, the native defective pixel list that the detection result should be read through has no working element access, resize, construct or destroy support. Callers need to get the detection status, the number of defective pixels found, and each pixel's position and values, either all of them or just the first N. The other image filters still left unimplemented should work as well, so that applications using these filters stop failing at runtime.

In Module1, DefectivePixelListAt, DefectivePixelListResize, DestroyDefectivePixelList and ConstructDefectivePixelList exist only as extern declarations marked MethodImplOptions.Unmanaged and PreserveSig, with no body. Nothing backs them, so any call fails. The level adjust point list beside them does work. It treats the std::vector as three 64-bit slots (begin, end and capacity) and implements at, resize, destroy and construct in managed code using @new and delete.

The defective pixel list has the same vector layout and differs only in its element type. I could copy the level adjust code and change the type, but that leaves two copies of a subtle resize routine to keep in step. Instead I'll move the logic into private generic helpers over void* with an unmanaged constraint, so sizeof(T) and element copies still compile. Both lists' internal methods then become thin wrappers that keep their current names and signatures, and existing callers of the level adjust functions don't change. Destroy and construct don't depend on the element type, so they need no type parameter. Construct returns void*, and each wrapper casts it back to std.aa* or std.bm*.

The semantics should stay exactly as the level adjust code has them. Element access is begin plus index times the element size. Resize allocates exactly p1 elements, copies the old ones up to the smaller of the old count and p1, zero-fills the rest, frees the old storage and sets end and capacity to begin plus p1 elements. A resize to zero leaves storage null, so all three slots end at zero. Destroy frees only when begin is non-null and passes capacity minus begin as the size, then resets the vector to empty. One consequence: on an empty list, element access at index 0 yields a null pointer. That matters for GetDetectionResult with count 0, which will hand null to the native filter. The count-only overload already passes null with a count of 0, so this is probably acceptable, but it's worth keeping in mind.

On top of this, the detection filter wrapper can construct a list on the stack and resize it to the requested count. It passes the first element to the native GetDetectionResult, takes the smaller of count and the returned number, and copies each pixel's PosX, PosY, EvaluationValue, ReferenceValue and DeltaRatio into managed objects. It always disposes the list in a finally block. The no-count overload queries the count first and then fetches that many.

Walking the list needs iterator advancement. AdvanceIterator in the other Module1 part still throws. It should step the held element pointer by one _SStDefectivePixelInformation_t, since the defective pixel list is the only thing iterated that way. I still need to check how IncrementIterator reaches it. The remaining "filters-2" stubs can be filled in the same pass: the image averaging filter's averaged image, clear and frame count; the S/N measurement result; the graph data buffer list. Each needs the usual KeepAlive call, and several need GenTLException translation.

Tests should check that a list grown by resize keeps its old elements and zero-fills the new ones. A shrink should truncate, and a resize to zero plus destroy should leave every slot at zero. Construct should return the pointer it was given. Level adjust point behaviour must come out unchanged. At the API level, GetDetectionResult with a count smaller than the number found should return exactly that many entries, and ClearDetectionResult should return the status to its not-run state.